The control's managed interface stops at AboutBox, so a host holding the control through that interface cannot reach any of its state. There is no way to get the window handle, the page collection, the active page, the undo manager, the paint manager, the image list, the navigation history or the tooltip context. The editing switches such as moving nodes, resizing nodes, modifying connections, smoothing, markup, scroll-bar appearance and OLE drop mode are also out of reach. Host applications need these to drive the editor, so the interface should expose them with the correct read or read/write access.

Right now the interface ends at AboutBox, which carries DispId -552 and is marked PreserveSig and InternalCall. Before it come only the methods already declared earlier in the interface. No properties are declared, so any caller typed against this interface sees methods and nothing else. The object behind it exposes all of this state by DispId, but the managed declaration has no member for those ids. That is the whole gap. The fix is a declaration problem and no logic needs to move.

I am adding the members as C# properties with get and set accessors rather than as paired Get/Set methods. The members sit under DispIds such as 1, 2, 5, 7 and 29–49, which looks like a dispatch-style contract. For that kind of contract, a property with accessors is the shape that makes sense, and it keeps the members as properties for callers. Each accessor repeats the member's DispId, uses InternalCall with MethodCodeType.Runtime, and has no body.

The coclass wrapper also implements this interface, and its file gets the same set of members as public virtual extern properties. The two declarations have to agree member by member: same name, same type, same DispId, same accessors. I could add the members only to the class, but a caller holding the interface would still see nothing. That would also leave the two declarations out of step, so I am putting them in both places.

Several members deserve care. Pages, ToolTipContext, UndoManager, PaintManager, Images and History are read-only, so they get only a getter marked MarshalAs(UnmanagedType.Interface) on the return. ActivePage is read/write, so its setter also needs the interface marshalling on its parameter. hWnd is an int carrying ComAliasName("stdole.OLE_HANDLE") at DispId -515. ScrollBarAppearance is typed as a plain int rather than an enum. AllowResizeNodes uses FlowGraphResize, SmoothingMode uses FlowGraphSmoothingMode and OLEDropMode uses OLEDropConstants, and I still need to check that all three enums are declared in the namespace. ReCreateReparented sits at DispId 10002000, which is far outside the range of the other ids; why it has that value is unclear, but I am keeping it exactly. The property named ToolTipContext has the same name as its type, which C# allows.

Other code has to exist for this to compile. FlowGraphImages is a new interface in its own file, with Count, AddImage, RemoveAll and an enumerator, and it comes with FlowGraphImage and its LoadFromFile. FlowGraphPage, FlowGraphPages, FlowGraphUndoManager, FlowGraphPaintManager, FlowGraphPageHistory and ToolTipContext also need to be declared, which I still need to confirm. The global settings declarations change alongside this work, but they do not touch this interface.

A test should create the control and read Pages, PaintManager, UndoManager, Images and History through the interface, expecting non-null objects. It should set and read back AllowMoveNodes, AllowModifyConnections, EnableMarkup, SmoothingMode and AllowResizeNodes and confirm the values round-trip. It should assign ActivePage from an item of Pages and confirm the same page comes back. It should call Images.AddImage and check that Count goes up by one. A reflection check should compare every property's DispId and accessors between the interface and the coclass, so that a future edit to one side cannot silently drift from the other.